Several page builders in the app use placeholder or misleading local variable names, such as numbered grids and buttons, or names that describe a different control than the one they hold. In the print settings page, the grid holding the "no printer detected" warning and the refresh button is just called grid1, and the refresh button is button1. These names make the layout code hard to read and review. I want the locals renamed to say what each control is for, with no change to behaviour or layout.

In the print settings layout, printerSelectionStack gets a two-column grid. It is bound to ShowNoBluetoothDevicesMessage and holds a StyledWarning with the no-printer text in column 0. An ImageButton showing Refresh.png sits in column 1, and its Clicked handler raises RefreshBluetoothButtonClicked. The grid is named grid1 and the button button1. Neither name says that this row is the warning that appears when no Bluetooth devices are found, or that the button refreshes the Bluetooth scan. The comment above the binding explains the purpose, but the names should carry that by themselves.

I'll rename the grid to noPrinterWarningGrid and the button to refreshBluetoothButton. I'll update every use in the same block: the SetBinding call, the Children.Add into printerSelectionStack, and the Children.Add calls that place the warning and the button. The same kind of cleanup applies elsewhere in the project, for example the map-type button grid and the back/next button grid. I'm keeping this to local renames only. Extracting helper methods or changing the bindings would make the review harder and could alter behaviour.

These variables are local to the method, so nothing outside it refers to them. Bindings use nameof on view-model properties, and those stay as they are. The risk is a missed occurrence, and the compiler would catch that. No new test is needed. The existing UI tests should still find the same controls and the same visibility toggling between the warning row and the picker stack.